When object editing is allowed, the editable reference field always lists its choices through a view sorted by name, even if no Filter handlers are attached. Without a filter, the field should show the choices in the list's own order, so that a deliberately ordered list keeps its order.

Right now, in the AllowEditObject branch, the ChoiceEditField always receives CreateChoiceCollectionView() as its Choices. Going by the comment I'm adding, that view applies the Filter handlers and sorts by name. When nobody has subscribed to Filter, the view adds no filtering, but it still re-sorts the items. That overrides whatever order the caller gave the Choices list. I still need to look at CreateChoiceCollectionView to confirm that it really adds a name sort.

The fix I have in mind is to pick the source by checking Filter != null. If handlers exist, the field gets the view. If not, it gets the raw Choices. The view branch needs a cast to IEnumerable so the conditional expression has one type. I'm choosing this over taking the sort out of the view, because filtered lists should stay sorted by name. One edge case: Filter is only read when the editor is built, so handlers added later probably won't switch the field to the filtered view. A test should check that the field keeps the original order when no Filter is attached. It should also check that the field shows filtered choices sorted by name when a handler is present.